Printed labels never carry the shop logo. The builder always leaves the logo slot of the label subject empty, so templates that place a logo print nothing there. Labels should show the shop's logo, and a print run of many labels should not re-render the logo for every label.

Right now `LabelSubjectBuilder.Build` passes a literal null into the logo position when it assembles the `LabelSubject`, between the business name and the brand name. So any template that draws a logo gets nothing. The constructor already receives a `logoAtDots` delegate that turns a dot size into a `MonochromeBitmap`, but the builder never stores or uses it. I'll keep it in a field and call it when a label is built.

Decoding the logo is probably not cheap, and one builder usually serves a whole run. So I'll cache the bitmap in a nullable field and fill it with `??=` on the first `Build`, asking for `NominalLogoDots`. Every later label in the run reuses it. The cache belongs to the builder instance, so a new run with a different logo needs a fresh builder.

One edge case: the builder sizes the logo once at the nominal size, not per template. I need to confirm `NominalLogoDots` is defined and that the delegate's result is never null, because a null would be fetched again on every label.

Tests should check two things: a built subject carries the bitmap the delegate returns, and building several labels calls the delegate only once.